There is no test covering the alert the server opens when a player's VIP is about to expire. We need one that pins down the renew button's behaviour. When the player has too few ingots, it should raise a local alert and send nothing to the server. When the player can afford it, it should send the renewal request and close the panel. This guards a paid flow against silent regressions.

The activity tests already drive server-opened windows through a LoopbackClient. They send REQ_NOTIFY_EVERYDAY_WINDOW_ID with a window id and wait for the panel to appear with GameFixture.FramesUntil. I'll follow that pattern. Window 220 is probably the VIP expiry window, and I'll wait for a VIPAlert to exist. Then I find its "xufei" child, which is the renew button, and SendMessage("OnClick") to it, the same way the other tests press buttons. The ingot balance is mMainCharacter.mVCoin. I set it to 30 first, which from my reading is half of a 60-ingot renewal cost. The test then checks two things: a SHOWALERT is heard through Heard<string>, and loopback.Silent() holds, so no request leaks out.

Next I raise mVCoin to 60 and press the button again. The test expects the next MSG_VIP_TOPAY message to carry an int of 0, and the VIPAlert to disappear. A failed assertion must not leak state into later tests. So the finally block disposes the alert listener, resets mVCoin to 0 and closes "vipalertpanel" through AFUIManager. Only the test file changes.